The property-change notification in this view model is much harder to read than it needs to be. The PropertyChanged event is backed by an oddly named private field and hand-written add and remove accessors that run a CompareExchange retry loop. A plain field-like event is what readers expect and already gives thread-safe subscription, so the extra code only makes the class harder to maintain. The event should be simplified to the conventional form. Subscribers and the RaisePropertyChanged behaviour must stay exactly as they are.

Right now PropertyChanged is a custom event over a private delegate field called PropertyChangedEvent1, and it is unclear why the field has that name. The add and remove accessors each read the field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and then try to swap it in with Interlocked.CompareExchange. They retry until nobody else has changed the field in between, so a subscribe or unsubscribe running at the same time is never lost. RaisePropertyChanged copies the field into a local, checks it for null, and invokes it.

That lock-free loop is more or less what the C# compiler already emits for a field-like event, so writing it out by hand adds nothing. I'll declare PropertyChanged as an ordinary field-like event and change RaisePropertyChanged to read this.PropertyChanged in place of the old field. The copy-then-null-check pattern stays, along with its comment, so an unsubscribe between the check and the call still cannot invoke null. The null-conditional invoke would also work, but keeping the current pattern keeps the edit small. PropertyChangedEvent1 goes away completely, so I need to search the file and project for any other reference to it. It is private, so anything outside the class probably cannot touch it.

A test should subscribe a handler and check that RaisePropertyChanged passes the view model as sender and the right property name. It should also remove the handler and check it is no longer called, and confirm that raising the event with no subscribers does not throw. A concurrent subscribe stress test is optional, because the compiler-generated accessors already cover that case.